The rounded button and panel shapes draw with a gap in their outline. Each path stops at its last arc or line and never returns to its starting point, so the final edge is missing, or is drawn differently depending on the graphics backend. This shows up alongside other work to make the app run under non-Windows runtimes. Every rounded or partly rounded shape should draw as one closed outline on every platform.

The helpers that build these shapes each create a GraphicsPath, append arcs and lines, and return it as an open figure. Filling an open path works because the fill closes it implicitly. Stroking it with DrawPath does not, so the segment from the last point back to the first never gets drawn. On the pill shape that segment is the left side, between the bottom-left arc and the top-left arc. On the half-rounded variants it is the edge that joins the final segment to the first one. Renderers other than Windows GDI+ may also treat unclosed figures differently for fills and joins. That fits the other cross-platform fixes going in at the same time, such as the path-separator handling in Image.FromFile.

I am calling CloseFigure on each path right before it is returned. I could add an explicit AddLine back to the start point instead, but that means working out the start coordinates separately in every helper, and it still leaves an open end with a mismatched corner join. CloseFigure marks the subpath closed, so the join is drawn properly. If the last point already equals the first, closing adds no visible segment. In the helper with the If branch, the call goes after End If so both branches are covered. A test should stroke each shape onto a bitmap and check that pixels along the closing edge are set. It should also check that the last entry in PathTypes carries the close-subpath flag.